In the CSV loader that builds `Result` objects, each row is declared into a local, assigned, and only then added to the list. This is needless ceremony for a one-shot object. Please tidy it so each parsed row goes straight into the list, with parsing behaviour unchanged.

Right now the loop splits each line on commas and declares `Result result;`. On the next line it assigns `result` from a large object initializer that fills `Nummer`, `Ondergrond` and the other fields, with the blank-to-NaN handling for fields such as `DagmaatDrinkwaterLeiding` and `WarmteFlux`. After that it calls `list.Add(result)`. The local is never read anywhere else, so the split declaration and the separate add only add noise to an already long block.

I'll pass the initializer directly to `list.Add`. That keeps the field conversions exactly as they are: the same `Convert`, `Enum.Parse` and `CultureInfo.InvariantCulture` calls, evaluated in the same order. Any exception from a bad field is still thrown before anything is added. Merging the declaration and assignment into one `var` statement would be the smaller step, but the variable would still serve no purpose. No other code depends on it. An existing load test over a sample file should produce the same list unchanged, including NaN for blank fields 16 to 20.